Since the visualization code moved under the RenraNex.Rhino namespaces, the member-picking helper in RenraNexRhino.Members.Commands probably no longer builds, because its bare Result references likely fail to resolve cleanly to Rhino's command result. It needs to compile again and keep the same behaviour when selecting members.

The helper calls GetMultiple with the minimum and maximum counts, then returns CommandResult() if that is not Success. It returns Cancel when Object(0) is null, gathers every picked Object(i).Object() that is a MemberObject into memberObjects, and returns Cancel if none were found or Success otherwise. Every one of those returns except return CommandResult() uses the unqualified name Result, as does the Success check. With the new RenraNex.Rhino.* namespaces and types now in play, I suspect that name has become ambiguous or points at the wrong type, though I still need to confirm exactly where the clash comes from.

The fix I want is to write Rhino.Commands.Result in full at each of the four uses. Another file handles a similar clash with a using alias (RenraNexRhinoPlugIn), and an alias would work here too. Spelling the name out keeps the fix inside this method and is clear for anyone reading it. The control flow stays the same. A test should check three things: the file compiles, picking only non-member objects returns Cancel, and picking members returns Success with memberObjects filled in.